When the config file ends with the LOG value and no line break after it (for example "[ATIVACAO SAT]\nLOG = 2"), reading the log level fails. The configured level should be read whether or not the line is terminated, so that logging works with a hand-edited config.

Right now the code takes everything after the first '=' in the config and looks for the next "\n". If there is none, IndexOf returns -1, and passing that as the length to conf.Substring throws. So a file whose last line is "LOG = 2" with nothing after it breaks the read instead of setting logLevel. I append a "\n" to the text only for the line-break search. The break is then found at the end of the file when no real one exists, and the length of the value is the rest of the file. When the line does end in a break, the result is the same as before. Int32.TryParse still handles the surrounding spaces and a trailing \r, and the existing comment about the throw needs rewriting.

This is simpler than adding a -1 branch and keeps one code path. The test should write the config with no trailing newline, log through a Logger, and check that the message lands in the LOG-*.log file.